The proxy password popup's designer code no longer matches where the custom controls live. It builds the username and password boxes as NetExtender.PopupForms.NEClientTextbox, wires their key-up events through that type's ccKeyUpDel delegate, and hooks the form's callBackEvent through NetExtender.PopupForms.NEBasicPopupForm.CallBackBtnClickedDel. The controls and the base popup form now sit directly in the NetExtender namespace, so these references break the build. The form should compile again and behave as before: same two text boxes with the same layout, tab order and key-up, enter and leave handling, and the same callback when a popup button is clicked.

This form's InitializeComponent creates userNameTextbox and passwordTextbox with fully qualified names under NetExtender.PopupForms. It subscribes userNameTextbox_ccKeyUpEvent and passwordTextbox_ccKeyUpEvent through NetExtender.PopupForms.NEClientTextbox.ccKeyUpDel, and NEProxyPasswordForm_callBackEvent through NetExtender.PopupForms.NEBasicPopupForm.CallBackBtnClickedDel. The sibling forms are being moved to NetExtender.NEClientTextbox and NetExtender.NEClientButton, so the control types probably now live in the root NetExtender namespace. The old qualified names no longer resolve, and that is why the build fails.

The simplest fix is to rewrite each fully qualified reference to the NetExtender root. The Windows Forms designer writes fully qualified names, so keeping that style means the designer won't fight the edit the next time it regenerates the file. I could instead drop the qualification and rely on the enclosing NetExtender.PopupForms namespace to find the types in NetExtender, which the edit-connection form's field declarations do. But two of the other generated InitializeComponent blocks being updated keep the full name, so I'll match them. The file stays in namespace NetExtender.PopupForms; only the type references change.

There are five spots to update: the two constructions, the two ccKeyUpDel subscriptions and the CallBackBtnClickedDel subscription. The properties set between them (Size 190 by 23, TabIndex 1 and 2, empty UserText) and the Enter and Leave handlers don't change. I still need to check the field declarations for userNameTextbox and passwordTextbox, probably in the same file, and any base-class clause naming NEBasicPopupForm. If those still say NetExtender.PopupForms, the field type and the constructed type won't match. I should also search the project for leftover NetExtender.PopupForms.NEClient or NEBasicPopupForm references, since other files are being updated alongside this one.

There is no logic here to unit test. The real check is that the project compiles and the form still opens. A quick manual or UI test should confirm that typing in either box still fires the key-up handler, that focus enter and leave still run, and that clicking a popup button still reaches NEProxyPasswordForm_callBackEvent. Opening the form in the designer once would also confirm it loads and doesn't rewrite the references back.